During the scan animation, the first text change repeats the text that is already on screen, and the last of the eleven prepared texts never appears. Each pass should show a new text, so the whole prepared set is used without a repeat.

Today `j` starts at -1, both in `Awake`-style init and in the reset inside `CompletedScan`. `MyCallBack` pre-increments with `randAr[j += 1]`, so the first `OnStepComplete` reads `randAr[0]`. The existing comment admits that this shows `randAr[0]` again. Probably something sets that text before the tween starts. Ten yoyo loops give ten callbacks, so only indices 0 to 9 are read, and `randAr[10]` in the eleven-slot array is never used.

I'd rather treat `j` as "the index currently shown" and start it at 0 in both places. Then the pre-increment yields indices 1 through 10, which fits the array exactly. Rewriting the callback to post-increment would keep the repeat, so that isn't a fix. The reset in `CompletedScan` must match the init, or a second scan would drift. I'll update the comments to state the new range. A test should run a full scan and check that the ten texts are `randAr[1]` to `randAr[10]` in order. It should also check that a second scan starts again at `randAr[1]` with no out-of-range access.